The PDF test that checks pdftotext output for exactly one page triggers an xUnit analyzer warning, because it compares the regex match count to 1 with Assert.Equal. The build should be free of that warning, and the test should state the single-page expectation directly.

The test runs pdftotext with -bbox on the generated PDF and counts "<page " occurrences via Regex.Matches. It then asserts Assert.Equal(1, ...Count). xUnit's analyzer flags this pattern and recommends Assert.Single for checking that a collection has exactly one item. Assert.Single also gives a clearer failure message, since it reports that the collection was empty or held several items rather than just that two numbers differ. The check itself stays the same: exactly one page.

MatchCollection has not always been a generic IEnumerable<Match>, so I use Cast<Match>() to hand Assert.Single a typed sequence. That resolves to the generic overload on any target framework. It needs System.Linq, so I should confirm the file already imports it. The later word assertions on arrSõnad stay as they are. The test already pins down the behaviour, so no new test is needed.